Several test classes repeat the same block to fully pick every V-100 position: they open the positions form, queue the serial numbers S1 and S2, then press "Komplett" four times. When that setup changes, every copy has to change too. I want a single shared way to pick everything, so the tests stay in step.

Right now `Komplett_mit_Seriennummern_je_Stueck` in PositionenTests and the transfer test in AbgleichTests each call `Hilfe.Kommissioniere("V-100")`. Each then queues "S1" and "S2" on `Hilfe.Antworten` and presses `p.btKomplett` four times in a loop. The two copies are identical, so the fix is a shared static helper on `Hilfe` that runs exactly that sequence and returns the `fmPositionen`. Both tests still need the form afterwards: one asserts on bookings and `dtSeriennummer`, the other goes on to `btBearbUebertragen`. So the helper returns the form rather than nothing. I give it a comment saying it books all positions at 100 % with S1 and S2, because tests depend on those exact values.

The ordering has to survive the move. The answers are queued after the form opens and before the presses, as in the current block. That keeps the dialog queue consumed the same way as before. In AbgleichTests, the `DialogResult.OK` answer is still queued after the helper returns, so it stays behind S1 and S2. AnmeldungTests has a similar duplicate of the login steps that can use the existing `Hilfe.Anmelden()`. I should probably check that helper selects "anna" with "geheim" before relying on the same assertions. The existing assertions stay unchanged and serve as the check that behaviour is identical.